While the recorder is playing, the play control bar shows the Play button, and in every other mode it shows the Pause button. This is backwards. During playback users should see Pause so they can stop, and otherwise Play so they can start.

When the state data updates, the code checks `_stateData.PlayMode`. If it equals `PlayModeType.PLAY`, it makes `PlayButton` visible and collapses `PauseButton`; every other mode gets the opposite. A comment above the branch says this swap is deliberate. In practice it means that during playback the visible button offers the action already in effect, so users cannot reach Pause while playing. The fix is to exchange the two `Visibility` assignments in each branch and rewrite the comment to match. I am keeping the single PLAY-versus-everything-else split, because the requirement only concerns that distinction.

Exactly one of the two buttons is still visible at any time, and modes such as stop or fast-forward fall into the else branch and show Play. The button enable-state update after this block is untouched. Whether any click handlers assumed the inverted layout still needs a look. A test should set `PlayMode` to PLAY and check that Pause is visible and Play is collapsed, then set a non-PLAY mode and check the reverse.